The cold section of the simulation configuration ignores decentralised cooling. Cooling demand rows that are covered by a split unit instead of the central plant do not show up there, and users cannot jump from that section to edit them. The configuration should list these split-covered demand rows alongside the central cold plants. Editing one should open the project's cooling demand, so decentralised coverage is visible and editable where the simulation is set up.

Right now the configuration model builds its Kaeltebereich straight from Kaeltebereich(idProjekt, arten). That only knows the central cold plants. The new schema step 394 adds a Deckung column (and EER and carrier columns) to Z_Projekt_Kaeltebedarf, and the demand page reads and writes it through KaeltedeckungLesen/KaeltedeckungSchreiben. Nothing feeds rows marked "split" into the simulation view yet. I'd rather not rewrite the existing Kaeltebereich builder. Instead I wrap its result in KaeltebereichDezentral(idProjekt, …), which fills the decentralised table from Kaeltedeckungszeilen. The central part stays untouched, and the decentral part stays in the partial class that owns the Deckung logic. I also wire the callback list with KaelteDezentralBearbeiten. It receives a profile, an id of the assignment and a third argument that I discard, and it calls KaelteDezentralOeffnen(idProjekt, profil, idZ) to open the project's cooling demand.

Edge cases: on databases that haven't run step 394, Vollstaendig() is false and Kaeltedeckungszeilen returns an empty list. The wrapper must then hand back the central area unchanged rather than fail. A project id of zero or less, or a missing Tab_Kaeltebedarf, is handled the same way. Rows with an empty Deckung count as central and must not appear. Tests should pin three things: split rows appear in the decentral table, central and empty ones don't, and a pre-394 schema leaves the cold area as before.